The sheet that fills the linearity and repeatability chart data still calls its report lookups through an instance reference. That ties the code to an object it does not need and gets in the way of making those lookups usable without one. The calls should stand on their own. The output must stay exactly as it is: the initial linearity rows fall back to the other result set when the first applied weight reads "N/A", the final errors come from the non-initial set, and the repeatability standard deviation is repeated across every column.

This method reads linearity data through this.GetReportLinearity. It tries the initial result set first and switches to the non-initial set when LinearityWeightApplied1 is "N/A". It then reads rlFinal from the non-initial set for row 31, and this.GetReportRepeatability gives the single standard deviation written across row 32. The `this.` qualifier on those four calls is the only thing that ties them to an instance. If the lookups, or this method, become static, C# rejects a static member reached through `this`, so the qualifier has to go either way.

I am dropping `this.` and leaving an unqualified call. That form works for both instance and static members, so it does not matter which way the surrounding code ends up. Wrapping the calls in an explicit class-name qualifier or a helper object would add noise with no benefit. The arguments stay the same: the ID, index 1, the true/false flags for initial and final, and the repeatability index. The "N/A" check and the Split(' ')[0] trimming stay as they are. The comments that explain the fallback, and why rows 30 and 31 can show the same data, still hold.

Other parts of this file, or the callers, probably use the same `this.`-qualified lookups, and they need a look. A test should pin the output. With an initial set whose first applied weight is "N/A", rows 30 and 31 should carry identical values. With a normal initial set, they should differ. Row 32 should hold the same standard deviation in every column it is written to.